The Utility namespace still declares several event-type enums for UI features that no longer seem to be driven through them: the announcement list, account upgrade, player profile, battle record list, and achievements. They clutter a file that is already long. One of them even needs a comment warning that its numeric values clash with similarly named members in other enums. I want these dead enums gone so the event-type definitions only list what the game actually dispatches, and readers aren't misled by stale or conflicting values. Nothing else should change in behaviour.

This file collects many per-feature event-type enums inside the Utility namespace. Five of them look like leftovers: AnnouncementEventType, AccountUpLvEventType, UserProfileEventType, BattleRecordEventType and AchievementEventType. UserProfileEventType shows the hazard most clearly. Its doc comment says its UpdateNickName is 4 while LobbyEventType uses 14 for UpdateNickName, and its ChoseIcon is 3 while FriendListEventType uses 2. Anyone wiring events by integer value, or reaching for the wrong enum, gets a silent mismatch. AchievementEventType is a long list of sticker/agility/core/auction members that is hard to keep accurate if nothing uses it.

My plan is to delete these five declarations outright and leave their neighbours alone. Those neighbours are the settings-event block, LevelChangeType with None/Upgrade/Downgrade, and FightSettingEventType. LevelChangeType sits right after the account-upgrade enum and sounds related, but it is a separate type and stays. The alternatives the code suggests are renumbering UserProfileEventType to line up with LobbyEventType and FriendListEventType, or adding [Obsolete]. Both keep dead surface area around. Renumbering in particular would change values for any serialized or hard-coded integers, if any exist. Since the intent is that these enums are unused, removal is cleaner.

Before deleting, I still need to search the whole project for every reference to these five type names and their members. That includes code that might go through string names or reflection, for example event registration keyed by enum name, Unity inspector fields, or prefab or scene data storing the enum type. I also need to check any dispatcher whose generic parameter or overload set lists these enums. If anything still refers to them, that caller has to move to the enum that is actually dispatched, probably LobbyEventType or FriendListEventType for the profile events. Otherwise the removal waits. Since only this file changes, every such search has to come back empty.

Verification is mostly compilation. The project must build with no missing-type errors. A quick pass through the lobby, profile, battle record, announcement and achievement screens should confirm their events still fire through whatever enums they really use. No test needs to pin new behaviour. At most, an existing test or build check confirms the remaining enums keep their current member order and values.